The generated ICall export wrappers (`Register` and `icall_898A3523`) pass the exception slot to `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding used now declares that parameter as `out`, so every wrapper that calls it the old way no longer compiles. All of these wrappers need to call the invoke in the form the binding now expects, so they build again. Their behaviour must stay the same: exceptions rethrown, the boxed `ulong` unboxed.

Each wrapper here declares an `IntPtr` exception holder (`ptr`, default-initialised) and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`, and for the `UInt64` icall it reads the boxed result through `il2cpp_object_unbox`. The invoke binding's last parameter is probably now `out IntPtr`. C# rejects a `ref` argument for an `out` parameter, so the call sites have to use `out`. I could instead add a `ref` overload in the interop layer. That would leave two entry points for the same native function. Every other generated export, across several namespaces, is moving to `out` as well, so matching the binding keeps them uniform. I also could drop the `default` initialisation of `ptr`, but it is harmless. I'll leave it so the edit stays to the one keyword per call.

Nothing else needs to change for behaviour. The native side writes the exception slot, and the code already reads it only after the call, which `out` requires anyway. The null argument array for the parameterless icall and the zero instance pointer for static methods stay as they are. Other generated files and the generator template, if there is one, still need a look so no `ref` call sites remain. A test should check that the wrappers compile, that a native exception still surfaces as a managed throw before the result is used, and that `icall_898A3523` still returns the unboxed value.